The views in ELROLIN carry redundant code patterns. Locals are set to an empty value and then overwritten right away, strings are converted to strings again, and lambda parameter types are spelled out. This makes the code harder to read, so the pages should be tidied without changing their behaviour.

In the doctor search handler, Busqueda starts as string.Empty and is then reassigned to the "E_0_" key built from codigo, medico, depto and muni. eMedList is created as an empty List<Medico> and then replaced by the awaited result of m.GetMedicos. Neither starting value is ever read, so each declaration and its assignment can be joined into one statement. The result is the same search key and the same list reaching the Count == 0 check, which still shows the "No existen registros…" alert. I keep the explicit List<Medico> type, because var would buy nothing here.

The same cleanup is due in the sibling views: merged declarations for endpoint, cadena and cuotas, and dropping ToString() on strings that are already strings. Nothing here should change behaviour, so no new test is needed. A quick manual search with empty and non-empty filters is enough to confirm the same results.